Health purchases in the shop don't stack correctly. Buying health tier 0 sets Health to 10 outright, so buying it after another tier wipes that tier's bonus. Getting a health tier by watching an ad also sets Health to 10, whatever the tier. The "watch video for coins" button gives no coins, or, if an item was tried just before, it grants that item instead. The goal is for each health tier to add its own bonus (10, 30 or 50) in any order, whether bought or earned by ad, and for the coin video to add its coins.

In WeaponCaches, the successful purchase of health tier 0 writes 10 into the "Health" pref instead of adding to it. Its own comment notes that buying in order 0, 1, 2 gives 90. The ad reward path, adReward, has the same flaw for every tier: its health branch always sets Health to 10. WatchVideo(cashAdd) stores cashAdded, but adReward never uses it. When neither healthclick nor weaponclick is set, adReward does nothing. When one is still set from an earlier failed attempt, the coin video hands out that item.

The fix for tier 0 is simple: read the current Health and add 10, as tiers 1 and 2 presumably already do with 30 and 50. In adReward I'll add the tier's bonus by indexing a small table of 10, 30 and 50 with HealthIndex. That matches what a purchase gives, and HealthIndex only runs from 0 to 2.

For the coin video, I could write a separate reward handler. But the ad providers' completion probably all ends up in adReward, so splitting it would mean tracking which button started the video. It's simpler to clear healthclick and weaponclick at the top of WatchVideo. Then an else branch in adReward, reached when no item flag is set, adds cashAdded to TotalCoins. Watching for coins then never grants a stale item. An item ad that is started by a purchase attempt still sets its flag after WatchVideo would have cleared it, so it is unaffected. The doc comments on WatchVideo and adReward need updating to say this.

The tests should check several things. Buying Health1, then Health0, then Health2 should give 30, 40 and then 90, and spend all 1800 coins. In the ad flow, owning tier 1 and getting tier 2 by ad should give Health 80, and isHealth2Purchased should be 1. The coin video test should show TotalCoins rising by 100 for each watch, through both the Unity and the AdMob paths. Its second watch, after a failed Health2 attempt, must not grant that item. These replace the old assertions that expected Health to reset to 10 and the coin video to grant nothing.